Two faults on the field layout map. With the left base point deleted and the map set to follow the current position, a new position fix should be handled cleanly; today it probably fails because there is no point to pan from. Also, after the zoom is set directly or jumped to its maximum, zooming in or out should step from that zoom, not from an earlier level.

The mapper probably pans relative to the left base point whenever `TrackCurrentPosition` is on and `SetCurrentPosition` gets a fix. Once the user deletes that point, `HasLeftBasePoint` is false but the panning still reaches for it. The fix is to skip or guard the pan while no left base point exists, rather than clearing tracking on delete, because the user may set a new base point and still want the map to follow. I'll extend the existing delete-base-point test so it turns tracking on and sends a fix to `Right`. The test passes as long as nothing throws.

`Zoom` seems to keep a step position that only `ZoomIn` and `ZoomOut` move, so `SetZoom` and `ZoomToMax` change `CurrentZoom` without moving that position. With a minimum of 0.5 and a maximum of 50, setting the zoom to 1 and then zooming in should give 2.5, and stepping out from the maximum should give 25. I'll make every setter bring the step position into line with the current zoom, either by placing it at the matching step or by looking it up from `CurrentZoom` when stepping. A value that falls between steps still needs a look, and the result must stay within the minimum and maximum. The new test pins both sequences.